Several query helpers in the command layer give wrong results. A `Fill` into a table that already holds rows reports the table's total instead of the rows just read. Passing null parameters breaks some statements: an UPDATE with no WHERE clause, a named parameter at the very end of the text, and numbered parameters where `@1` is a prefix of `@10`. Traced scripts break on string values containing apostrophes. The logged object name is wrong when a column alias contains "update". All of these should behave correctly so that commands, counts and logs can be trusted.

`Fill` currently sets `RegistrosAfetados` from `table.Rows.Count` but returns the adapter's own count. When the same table is filled twice, the return value is correct, but `RegistrosAfetados` shows the accumulated total. I'll store `rowsAffected` so both values agree, and update the doc comment to match. `RetornouDados` still looks at `table.Rows.Count > 0`, and I'm leaving that alone.

The null-parameter rewriting looks for the last WHERE to find `minPosition`. That position probably separates SET-style `= NULL` from predicate-style `is NULL`. When no WHERE exists, the current code never assigns it, so it stays at -1. Every match is then treated as coming after WHERE, and `UPDATE Produto SET Data = ?` with null turns into `Data is NULL`. That isn't a valid assignment. Setting `minPosition` to `int.MaxValue` when there is no WHERE makes the whole statement count as "before WHERE". The same block appears in three places, so I'll fold each one into a single conditional. The old `matchWhere.Success` check was redundant anyway, because an entry in a `MatchCollection` is always a success.

For named parameters in the schema-driven path, the pattern requires a non-identifier character after the name. A name at the very end of the text, as in `UPDATE Item SET Preco = @Preco`, therefore never matches. I'll replace that trailing character class with a negative lookahead, so end-of-text works and `@Id` still doesn't match inside `@IdOther`. The replacement itself has a related problem. `query.Replace(match.Value, s)` replaces every occurrence of the matched text, including one that is the prefix of a longer name. I'll switch to a regex replace on the escaped match value, followed by the same lookahead. The numbered-parameter path has the same problem in numeric form: replacing `= @1` also rewrites the start of `= @10`. There the lookahead only needs to exclude a following digit.

The trace output builds a runnable `sp_executeSql` script and wraps string values in single quotes without escaping them. `O'Brien` produces a broken literal. Doubling the apostrophes is the standard T-SQL escape and keeps the script runnable.

The object-name regex for logging matches `update` anywhere. In `SELECT Id AS DataUpdate FROM Registro`, it finds the "Update" at the end of `DataUpdate` and takes the next token, `FROM`, as the object name. I'll put a word boundary before `insert`, `update` and `drop`. `\sfrom` already needs leading whitespace, so it doesn't need one. The match still takes the first hit. That may differ from the lexically first object in odd queries, but this fix is only about alias text.

Tests should pin down each case:
- Filling an already-populated table twice leaves `RegistrosAfetados` at the per-call count.
- An UPDATE without WHERE, setting a null, affects every row.
- `@1` and `@10` together, with only `@1` null, keep `@10` intact.
- A trailing `@Preco` with a null schema value executes.
- The trace shows `'O''Brien'`.
- The logged object name for the alias query is `Registro`.

Alongside this, the connection exception reports the connection string that was tried last, and the SQL log connector is rebuilt when its connection strings change. The tests cover those as well.